The tattoo-making panel has a private flag that tracks whether the player has locked a tattoo, and its name is misspelled as "painitng". This makes the code harder to read and search, and the explanatory comment repeats the typo. The flag should be spelled correctly everywhere it appears, with no change in behaviour.

The boolean field painitngStarted in TattooMakingPanel is used in three places. It is reset to false during the panel's setup alongside inPaintingMode and currentTattooCategory. It is read and cleared in the finish path: if it is set, the flag is cleared and tattoo is nulled; otherwise OnDeleteButtonClicked runs. It is set to true in the lock handler after handGesture is deactivated. The comment above the finish logic also uses the misspelled name. I am renaming the field to paintingStarted in the declaration, in all three uses, and in the comment, so the spelling is the same everywhere.

The field is private (it has no access modifier) and is not marked for serialization, so no other class should be able to reference it. It is probably not stored in any scene or prefab data either, though that is worth a quick check. Because only the identifier changes, the flag's behaviour stays the same. A test should confirm that locking a tattoo and then finishing keeps the tattoo, and that finishing without locking still deletes it.